The node code in CyNcStruct still relies on the CyMath Minima and Omni namespaces. It also reads the parent through a raw field and looks up the gen-level filter through NcTree's master filter tree. These no longer fit how the tree is being put together around timber nodes, solid objects and fixed solids. The node code should build cleanly and keep its current behaviour. Reference-page placement should still find the correct parent, including the parent behind an NcRef, and the gen-level type should still be looked up.

Right now ComputeBaseObj, when mRefpage is not eNULL, takes this.mParent as an NcBaseNode and returns if that is null. When the parent is an eNcRef, it steps one level further through oParent.mParent, because an NcRef carries no sizes of its own. GetGenLevelType checks NcTree.mMasterFilterTree and calls FindEntry(this) on it. It then reads an NcGenLevelElement from the entry's Tag. The new NcNode sets the parent through _myParentObjectAndTreeNodeBaseObj, which can be either a node or a tree, and reads it back through ParentBaseObj. So I route both parent lookups through ParentBaseObj instead of the field. The `as NcBaseNode` casts with their null checks stay in place, so a root node whose parent is a tree still returns early. An NcRef sitting directly under a tree still keeps itself as the source.

For the gen-level lookup, I point the filter at NcTree.s_GenLevelList. I keep the same null guard and the same FindEntry/Tag handling, and I still need to confirm that this list has the same FindEntry signature. The Minima and Omni usings go here and in the sibling files. I still need to check that nothing in this file uses a type from them.

A test should pin down two things. Ref-page placement under an NcRef should still take the NcRef's parent's geometry, and placement should return quietly for a node that sits at the tree root. GetGenLevelType should keep returning the element's result when an entry matches, and keep its current fallback when there is no list or no match.